The PID calculator client code spells out namespace-qualified type names such as Models.Pid, while sibling code (like the calculator factory's ComputationType dictionary) carries similar redundant qualification. This clutters the code. References should use the short type names, with no change in behaviour.

Today the client's Result type declares its Pids property and its list constructor with the partly qualified Models.Pid, and the client's deserialization call uses it too. That prefix adds noise and is inconsistent with how other types are referenced. I'm switching every reference in this file to plain Pid rather than introducing an alias. An alias would just be a second name to learn. For Pid to resolve, the file needs a using for the PidCalculator Models namespace. I still need to check whether it already has one or add it. I also need to make sure no other imported namespace exposes a type called Pid, because that would make the short name ambiguous. The factory file gets the same treatment for ComputationType.

Behaviour stays the same. The Pids property still defaults to an empty list. The constructor still stores whatever it is given, so a null from JsonConvert stays null, as its doc comment says. A test should deserialize a sample PID array into a successful Result. A second test should check that a JSON "null" body yields Pids equal to null.